When the Aliyun preview-playback endpoint returns an empty resolution list, building the failure message can throw if the preview response object itself is null. The failure message should still be produced, logged and returned to the caller rather than crashing playback.

When the resolutions list is empty, the code builds emptyListMessage from the drive type, the drive user id and previewInfo.request_id, logs it, and returns false with the message and an empty list. It reads request_id through a null-forgiving operator, which only silences the compiler. If previewInfo is probably null whenever the list is empty, for example because the call failed, that access throws a NullReferenceException. The caller then gets an exception instead of the tuple, and the error is never logged.

A null-conditional access is the smallest fix. With a null previewInfo, the string concatenation just appends nothing after "请求ID:", so the message is still readable. I'll update the comment above the block to match. A test should cover the empty-list path with a null previewInfo and check that it returns false with a message ending in "请求ID:" and an empty list. It should also check that a non-null previewInfo still includes the request id.